Several FTTreeNode methods have opaque names such as _f4325_, so call sites are hard to read and maintain. The method that refreshes a tree's display texts from the project's translations should get a clear, descriptive name. Callers, including the export and project-load paths in this file, must keep working.

This file calls the project root node's refresh method in two places. One is after building the storage reader, before iterating the exported project's circuits. The other is right after _f1ce4_ in the load path, before the FTSmartDB reader is created. The method's doc comment says it refreshes the display text of the node and all descendants from the project's translations, falling back to the raw text. The name _f4325_ tells the reader none of that, so each call site needs a comment or a lookup.

I'm renaming it in FTTreeNode to RefreshDisplayTexts, along with related helpers such as TranslateNodeText, GetAllSubfolders and HasAnyPage. Every caller then has to follow. Here that means only swapping the name at both call sites, leaving arguments and order as they are so behaviour doesn't change. A keep-the-old-name alias isn't worth it, because the callers are internal. A build is the main check, plus a quick look that display texts still refresh after loading a project.